Several test files use local names that say little or mislead. Examples are `elses` in a moderation test, `File` as a helper for building a multipart form, `a`, `pid`, `response` for something that holds a URL, and `json` for something that holds an HTTP response. The tests should read plainly, with each name saying what it holds. The assertions should keep checking exactly what they check now.

The moderation test builds a geo-message with `MessageSeed.GeoMessage(mod.Id, ...)`, authored by the moderator rather than the target. It then checks that a decision on `target` citing that message id comes back NotFound. The variable is called `elses`, a fragment of "someone else's". A reader has to work out what it means. I'm renaming it to `someoneElses` so the point of the assertion reads straight off: the message does not belong to the target. Only the name changes. The `GeoMessage` call, its arguments and the expected status stay as they are.

The same kind of cleanup runs through other test files. In the images tests, `File` shadows a familiar type name, so it becomes `AvatarForm`. In the ladder tests, `a` becomes `recorder`. In the Google sign-in tests, `response` holds a URL and `json` holds a response, so they become `responseUrl` and `dataResponse`. In the tournament tests, `pid` becomes `participantId`. The unused `_started` fields also go. They probably only forced the host to start, and that needs a look to confirm nothing depends on it. Since this is renaming plus dropping unused fields, no new test is needed. The existing tests should still compile and pass unchanged, which shows the behaviour is the same.